Filtering the global leaderboards down to the current players' own entries can crash the game. The filter always assumes a fixed number of score entries and never checks how many matches it has already stored. A shorter save list, or a large number of entries under the players' gamertags, makes it step out of bounds. The filtered view of both the short and infinite global lists should build without crashing.

When HasFilterCache is false, the filter pass walks a hardcoded 1000 entries of scorelist_short_global, and the same code does the same for scorelist_infinite_global. It compares each entry's gamertag against every commandLineArgs name up to CommandLineCount and writes each matching entry index into FilteredIndices, bumping count. That breaks in two ways. If a list holds fewer than 1000 entries, indexing it goes out of range. And since one entry can match more than one player, and a player can own many entries, count can run past the end of FilteredIndices. The comment does not give its capacity. I'll find it where the array is allocated.

I'll bound the outer loop by each list's own Count. Inside the match test, I'll check count against FilteredIndices.Length before writing, so any extra matches are simply dropped. I'm keeping the array at its current fixed size rather than growing it, because the display code probably assumes that capacity. The existing behaviour of adding an entry twice when it matches two players stays as it is, and I'll note the drop in the comment. Tests should cover a list shorter than 1000 entries, and a list with more matches than FilteredIndices holds: the result should stop at Length with no exception.